The printing and Excel export paths behind the report buttons have no automated coverage, and at least one of them misbehaves. Running the list report a second time (for example after ticking a person in the grid) probably leaves the previous run's rows behind, so the Excel sheet shows stale or duplicated lines. We want the list report to show only the current selection. We also want tests confirming three things: the print button says "YAZDIRILACAK BİLGİ YOK ..." until a report with rows exists, the print and report menus open once one does, and each report exports its own headers and rows to a sheet.

The existing tests stop short of the print button and Excel export. In the form, listeToolStripMenuItem_Click clears listBox6 before filling the list report from dateTimePicker6 and dateTimePicker7, and it sets textBox8 to "5" so that Excel() picks the type 5 column layout. It never clears listBox5, though. I expect the Excel rows for that report are fed at least partly from listBox5. If so, the rows from a first "liste" run probably survive a second run, and the sheet ends up with extra lines. Clearing listBox5 next to listBox6 at the start of the handler is the small, local fix. The other route would be to de-duplicate inside Excel(), but that would hide the stale state instead of removing it, so I'm not taking it.

For the print button I want the behaviour pinned from the outside. I'll switch tabControl1 to button5's tab and raise OnMouseDown on button5. With no report loaded, the status must read "YAZDIRILACAK BİLGİ YOK ...". Next I set dateTimePicker7 to 30 November 2026, press button73, and clear the status label. The message must come back and contextMenuStrip2 must stay hidden, because a report with no rows is not printable. Moving the date to 2 December 2026 brings the seeded movement into range. After that, button5 must open contextMenuStrip2 and button6 must open contextMenuStrip3.

Checking Visible on a context menu only means something if the form is really the active window. Ac in the test harness currently calls Show and a single DoEvents, which probably isn't enough for the menus to appear reliably. It should call Activate and then pump messages, sleeping briefly each time, until Form.ActiveForm is the form or a bounded number of tries runs out. That keeps the wait finite on a machine where focus can't be taken.

For Excel, I'll read back the tab-separated files the export writes into the test folder as Kitap1.tsv, Kitap2.tsv and so on, and trim each cell. That way the assertions compare plain strings. The card list should give the header, two people sorted by name, and the separator row. The list report, run twice with one row ticked in dataGridView12 between the runs, must produce exactly one data row. That row must carry the split name columns, card, registry number, department and both dates. This is the case that exercises the listBox5 fix.

The movement report only needs its first data row checked. That covers the timestamp, name, department, card and terminal. The control report must give one line, with entry, exit and a duration of 09:30:00. Together these fix the column layout of each report type without depending on Excel itself.